The ODX object model has grown a pile of overlapping marker interfaces for its second pass after XML loading. DiagService implements two of them, and each one is dispatched separately. The loader should instead dispatch through a single pair of contracts: one for building references and one for resolving. That makes it clear which hook runs for DiagService, and when.

Right now DiagService declares IOdxXRef and IODXRef, and its request/response layout pass runs as the explicit IODXRef.ReadRequest. That pass counts request and response data-byte offsets separately, each starting at 0. Elsewhere the same idea carries different names: IODXBuildable, ISecondPassRequired, IOdxWrapper, IComParamInterpreter, IODXSerializable, ILookupClass and IFlashMemory. The loader's refsSetup and initProgrammingSpec only test for ILookupClass and IFlashMemory. I'm folding all of these into ODXInterfaces.IODXRefBuilder for building references and Internal.IOdxResolvable for the later pass.

I'd rather not keep the old interfaces as aliases, since that would leave the ambiguity in place. For DiagService, the ReadRequest body becomes Internal.IOdxResolvable.resolve and the offset logic is left untouched. Its existing buildRefs should now satisfy IODXRefBuilder, so that needs a check. It also still needs a look whether resolve fires after buildRefs for every service, since offsets may depend on resolved DOPs. A test should load a service and pin both byte positions starting from 0 and counting separately.